The lock-pick script still depends on the Boo runtime library only to build its debug log messages (ID, speed, hits and progress scale). That library is outdated and may be unavailable, so the dependency can break the build. The script should log the same messages without depending on the Boo runtime.

Right now lockpickstuff imports Boo.Lang.Runtime and calls RuntimeServices.op_Addition to join a string label with a value. There are four such calls: three in the setup that sets PICKCOUNT, PICKMAX and IDNUM (logging the ID, SPEED and HITS), and one after the pick bar's localScale is updated (logging pickscale). Boo's dynamic addition is the only thing this file uses from that namespace. So the whole dependency exists for plain string concatenation, which C# already does with the + operator. I'll swap each call for "label" + value and drop the using directive. Other approaches, like string.Format or interpolation, would also work, but + keeps the messages closest to the current code.

For a string plus a number, C# concatenation calls ToString on the value. That gives the usual text form for ints and floats, so the output should match apart from how Boo might format floats, which is probably the same. Nothing else in this file references Boo. Whether other scripts still need the Boo assembly is worth a separate look. A quick check is that the file compiles without the Boo reference and that the log lines still read "LOCK PICK ID = " followed by the value, and likewise for the others. Game logic, including the PICKCOUNT == PICKMAX completion check, stays unchanged.